In FlameEffect's trigger handlers, a local named `stats` holds a PlayerAnimatorController in one place and a PlayerControl in another. Neither is a stats object, so the code reads misleadingly. Each local should be named after the component it holds, with behavior unchanged.

OnTriggerEnter and OnTriggerExit each fetch a component from the collider's GameObject into a local called `stats`. In OnTriggerEnter, for a non-enemy NPC or Player, that local is a PlayerAnimatorController. It is only null-checked together with `attackerObj`, and the branch body is empty. In OnTriggerExit it is a PlayerControl, and if present it gets `stopFlameEffect()`. Reusing `stats` for two unrelated component types suggests a stats class that isn't involved. That makes the handlers harder to read and hides which component actually stops the flame.

I'll rename them to `playerAnimator` and `playerControl` so each name matches its type. Both are method-scoped locals, so nothing outside this file should need to change. I'm not touching the empty branch or the `AiController` lookups, since the goal is purely readability. There is no behavioral change to test. A compile, plus a quick check that the flame still stops when a player leaves the trigger, is enough.